The parameter model is being reworked, and the existing internal-parameter and parameter classes are moving aside under legacy names so that a new model can take the plain names. The customer view is still built on the old classes: it reads the customer XML selector parameter, builds one row per customer entry, and fills each row's value from a bus read. It has to compile and behave exactly as it does today against the legacy classes until it is properly moved to the new model.

Today the customer view calls `_currentActuator.GetAllInternalParameters()` and keeps the result as a `List<InternalParameter>`. It looks up the entry named "BUSLINK_CUSTOMER_XML_SELECTOR", works out the selector value, and passes the parameter, that value and the whole list into `getAndDisplayCustData`. That method loads "<selector>.xml" from `XML_PATH`, creates a `Parameter` per row, and in the `GetParameterValue` callback builds a fresh `IParameter` as a `new Parameter` that copies fields such as `InternalName`. Once the old classes sit under legacy names and the plain names mean something else, every one of these references either breaks the build or points at the wrong type.

I could move the view to the new model now, but that would change how the selector and row values are read in the same step as the rename, and I would rather keep behaviour the same. So I will point the local declarations, the `getAndDisplayCustData` signature, the per-row object and the object created in the callback at the legacy types. `GetAllInternalParameters` probably returns the legacy list now, and the legacy class probably still implements `IParameter`. I need to check both, because the list assignment and the `IParameter newParameter` assignment rely on them. The `BusLink2.Utils` import looks unused after this, so I will drop it. I also still need to check that nothing else in the file relies on it.

Any caller of `getAndDisplayCustData` outside this class has to pass the legacy types too, so I will search for other call sites. What I want to confirm, beyond a clean build, is that the view behaves as before: with a given selector value it loads the matching XML, it shows one row per `cust_name` entry, and each row's value comes from the queued bus read.